The helper that turns a catalogue operation-kind name into an OperationKind, used when SpatialIndexInfo is built from a DataRow, has an unreadable name, azh. Anyone reading the row constructor cannot tell what that call does. Rename it to describe its job, with no change in behaviour.

When SpatialIndexInfo is built from a DataRow, the constructor reads the name twice (once as Name and once as TableNameForIndex), then the geometry field, the SRID as an int, the index type as a byte, and an operation-kind string. It hands that string to azh. The helper lives in the partial class in another file. It calls Enum.TryParse with ignoreCase set to true and falls back to OperationKind.None for unknown names. The summary comment already states this, but the name azh tells a reader nothing. ParseKind matches what the method does and reads naturally at the call site.

This is a rename only. I change the private static declaration and this call together and leave the parse logic alone, including the case-insensitive match and the None fallback. Because the method is private, other callers can only be inside SpatialIndexInfo. I still search the class's other partial files for azh before building. A quick test should check that a recognised name in any case and an unknown name still map as before.